The code in Gui_InRunInappSc that fills in each in-app menu option's main and sub text and positions them is cluttered. It uses throwaway float variables, re-reads the same transform position twice, and wraps a cast in extra parentheses. That makes the positioning hard to follow and review. I want it tidied so it reads plainly, with exactly the same on-screen result.

For each menu option, the loop gets the TextMesh for the main text and its "SubrText" child. It sets their text and anchors, then adjusts three local positions. It sets the main text's z to 0.001 and moves its x 0.01 to the left. It sets the sub text's y to 0. Each step goes through scratch locals. buffZ holds a constant. buffX holds the shifted x, and is later reset to 0 just to be written into y. buffV is also read back from mainOption.transform.localPosition a second time before the x write, even though nothing changed it in between. None of that adds meaning. It just hides what value ends up where.

I'll write the constants and the x - 0.01 expression straight into buffV. I'll drop the repeated read, the scratch locals, and the outer parentheses around the cast. I'm keeping the same Vector3 read-modify-write pattern, because localPosition is a struct property and can't be assigned component-wise. The resulting positions must be identical. That includes the relative x shift the existing comment warns about, where each call moves the text again. Changing that is a separate question and not part of this cleanup. There's no logic change, so there's nothing new to test. A check that positions match the current output after one call, and after repeated calls, would confirm it.